The per-character play-time totals (Bairen, Daokuang, Xueji) in playercontrol drift away from real time. They advance a fixed amount each frame, so they run fast or slow depending on frame rate. They should reflect actual elapsed time, since players and rankings rely on them.

Right now, in this Update-driven method, each active character in myplayer[0], [1] and [2] adds Time.fixedDeltaTime to its GameSetting total: currentBairenTime, currentDaokuangTime or currentXuejiTime. fixedDeltaTime is the physics step, a constant. So when it is added once per rendered frame, the totals count frames times that constant. On a fast device they overshoot, and on a slow one they undershoot. The existing comment even notes this. The fix is to add Time.deltaTime, which is the real duration of the frame being processed. I could instead move the accumulation into FixedUpdate and keep fixedDeltaTime, but that would tie it to the physics loop for no benefit, so I'll swap the term in place.

Two edge cases. If more than one character is active, each still accumulates on its own, as before. deltaTime also respects timeScale, so pausing with timeScale 0 stops the totals; whether a pause relies on that probably needs a look. Since the old behaviour is documented in the comment, I'll drop the comment. A test should run at different frame rates and confirm that a total matches wall-clock time within tolerance.